Pressing a registered keyboard shortcut while the mouse is over a screen does not reach the server correctly. The lookup checks the controls under the mouse by grid type name, even though shortcuts belong to the screen. The message also carries the key code rather than the command text (TESTO, e.g. "Salva"). The shortcut should send the owning screen's name, its instance id and the command text.

When a shortcut fires, the handler takes the control under the mouse and climbs through its parents. It only acts on a control whose type name contains "ZALLAVEXGrid". Inside that branch, though, it treats the control as an NTSUIFORM: it casts it to read Name and nIstanceID, and the shortcut table lives on the form. A grid is probably not an NTSUIFORM, so the match either never happens or the cast fails. The check should test for what the code actually uses, TypeOf ctrMouse Is NTSUIFORM. That way the first enclosing screen with a matching row handles the key, and nested screens still resolve to the nearest one.

The message field is elencoShortCut(0)(3), taken by position. In NTSUIFORM the fourth column is currently CODICE, which is just the key. I am swapping TESTO and CODICE there so that index 3 becomes TESTO. The row filter selects by column name, so it is unaffected. Any other code that reads these columns by index still needs a look.

A test should press a shortcut over a child control of a form. It should check that the server gets the form name, instance id and TESTO, each separated by Chr(22) and ending with "(", and that the command is sent only once.